Several presentation models in Jalsato.Service.Eden, including the main-menu animal evolution model with its three result thumbnails and the growth-list models, refer to UIAnimalData explicitly as a global-namespace type. That ties them to one location for the type, so they probably stop compiling once UIAnimalData is declared in a namespace. The models should find UIAnimalData through ordinary name lookup and keep behaving exactly as they do today.

In this model, ResultThumbnail1 through ResultThumbnail3 name global::UIAnimalData in three places each: the typeof registration in sFields, the property's declared type, and the generic argument passed to getData. The global:: prefix makes the compiler look only in the root namespace. If UIAnimalData is moved into a namespace, probably Jalsato.Service.Eden or one brought in by a using directive, every one of those references breaks. Dropping the qualifier so the compiler resolves the unqualified name from the enclosing namespace outward is the least invasive fix. Writing a new fully qualified namespace into every reference would just bind these models to a different fixed location.

All three uses for each field have to change together. The type registered in sFields must match the type given to getData and the property type, or the connector's type bookkeeping may disagree with what the accessors ask for. The same pattern appears in the growth-list model, the evolution icon model and the single-result growth model, and probably elsewhere, so I need to search the project for every remaining global::UIAnimalData. One edge case: if a type named UIAnimalData still exists in the global namespace and another is reachable from Jalsato.Service.Eden, the unqualified name may bind to a different type than intended, or become ambiguous. That needs a check. A build confirms resolution, and a small round-trip test through setData and getData on each thumbnail property would confirm that the registered field types still line up.